Units 5, 6 and 7 act like units 1, 2 and 3 in the remote-unit screens. Clicking the unit 5 panel puts "子機番号 2" in the status bar when it should say "子機番号 6". Dropping a product, remote node or lot number on that panel writes the assignment to another unit's slot. The same mix-up affects units 4, 6 and 7. Each panel should select, and take drops for, the unit it shows, so settings land on the right device.

The panelNode05 click handler sets PDAT_M1Parameter.SelectedRemote to 1, and the status text shows that index plus one, so it reads unit 2. The drop handling in the same file has the same fault: DestinationRemote for product and node drops and DestinationLot for lot drops are all set to 1. The sibling handlers for unit 5 elsewhere guard on PDAT_M1Parameter.Remote[5].Active and then select 1. That guard shows the intended zero-based index for this panel is 5, the same number as in the panel name. Unit 4 uses 0, unit 6 uses 2 and unit 7 uses 3 while checking Remote[4] and Remote[7]. It looks as if the handlers for 4–7 were copied from 0–3 and never renumbered.

I'm correcting the literals to 4, 5, 6 and 7 in every copy: the click handlers, the hover-with-active-guard handlers, and the duplicated drop blocks that one comment says must stay in step. I'm also fixing the comment in panelNode05_Click so it says 5 gives "子機番号 6". A shared helper that takes the index would stop this drift. That is a bigger refactor, though, and here I only renumber. Other panel handlers not covered here still need a look for the same copy error. A test should click or drop on each of panels 4–7 and check SelectedRemote, DestinationRemote, DestinationLot and the status text. Units 0–3 should be unaffected.